Border generation is broken in two ways. The ring-building loop ignores the rule that edge points count 0.7 each, so it can stop too early or keep going. Separately, when a traced path closes on itself, leftover track objects stay spawned in the scene. Generation should respect the edge weighting and leave no stray objects after a loop closes.

The loop that builds the ring runs while iterations is below points and differs from vectorPoints.Count. The comment above it says it should compare against an adjusted count, where points on the map edge weigh 0.7 each (20 points with 10 on the edge give 13). The condition uses the raw count, so that weighting is never applied. I'll compare iterations against vectorPoints.Count minus (int)(tries * 0.7f). This assumes tries counts the edge points, which I still need to confirm. The int cast truncates, so 10 edge points subtract 7.

In the later path-tracing code, when back == current and prev != current, the trace sets isTrue and breaks. Any tracks spawned from index i onward are left behind. Before breaking, I'll walk tracks backward from the last index down to i, despawn each one through the "Objects" pool, and remove it from the list. Going backward keeps the indices valid while removing. A test should check that tracks.Count ends at i after a closed loop and that the adjusted count matches the worked example in the comment.